On the test container, a slot machine cannot be built. Its constructor asks the container for its own service container, and the test setup does not register a provider for one. Machines should be constructible in tests, and a test should guard this so the registration does not silently disappear.

BaseSlotGame's constructor takes its own service container from reelengine.pcl.DefaultGame.IServiceContainerProvider, resolved from the scope. The SlotTestEngine registrations cover views, view configuration and popup events, but they probably give nothing for that interface. Any test that reaches a machine's constructor then fails at resolution. I'll register Solrivex.Machines.Slots.ServiceContainerProvider as that interface with InstancePerLifetimeScope, matching the surrounding view registrations. Registering the concrete app provider keeps machines on the same container construction they get in the app, which a hand-rolled fake would not. This also matters for the new machine reel engine tests, which read what a machine's container builds.

In the simulator test, I'll add a check right after Assert.True(bootstrapper.Initialized). It asserts that bootstrapper.Scope resolves IServiceContainerProvider to exactly ServiceContainerProvider, using IsType. That pins both that the registration exists and that it is the app's type, before the rest of the operation runs.